When two tool timer icons are shown, for example double coin and then enlarge, and the first one runs out, the second icon moves up but does not land in the slot the first one left. It stops part of the way, between slots, so the timer column looks broken. A later icon should move up exactly into the freed slot.

Each tool timer icon in the column is laid out one fixed step below the one before it. In a real setup the first two slots sit at y 393 and 253, which is 140 apart. When a lower-numbered icon's countdown ends, ToolCountdownOver moves every higher-numbered icon up by the constant spaceY, and that constant is 80. So the enlarge icon goes from 253 to 333 instead of 393, and it stays between slots. The move step and the layout step have simply drifted apart. I still need to check where the 140 spacing is set, probably in the placement code or the prefab. I'll set spaceY to 140 and fix its doc comment, which states the value. Working out the step from the icons' actual positions would be sturdier, but the shift logic is built around this one constant, so matching the value is the smallest correct fix.

The test should build a ToolTimer with an "icons" child holding four inactive icons. Each icon gets the child parts that ToolTimerSelfControl expects, and the test sets up, once and before the icons, the particle pool they use. Then it adds ToolTimerController. It starts double coin, runs 60 frames, then starts enlarge. It checks the icons sit at 393 and 253. Next it runs until the double coin icon deactivates, allowing 60 * 12 frames. Last it checks that enlarge is now at exactly 393.